The UI-building code in VisualApplicationFramework has some small, clumsy patterns that make it harder to read than it needs to be. In a few places a temporary local holds a value only to assign it on the next line. In one place a variable is declared as null and then assigned at once. And the visual-tree ancestor lookup declares a cast variable and immediately overwrites it. Please tidy these spots so each value is produced where it is used. Behaviour must stay exactly the same: same colors, same items panels, same column, same ancestor search.

The color picker builders parse colorString with ColorConverter.ConvertFromString, cast the result to Color, and keep it in a local named color. The next line assigns that local to SelectedColor. The same happens in both color picker methods. The two combo box builders each create a FrameworkElementFactory for VirtualizingStackPanel, keep it in frameworkElementFactory, and then set it as ItemsPanel.VisualTree. The button column builder declares dataGridTemplateColumn as null and assigns a new DataGridTemplateColumn on the very next statement. The ancestor search casts currentItem to DependencyObject into parent, and then replaces parent with VisualTreeHelper.GetParent(parent). None of these intermediates is read anywhere else, so they only add noise.

My plan is to fold each one into its single use. SelectedColor gets the cast conversion result directly. ItemsPanel.VisualTree gets the new factory directly. The template column is declared and constructed in one statement. In the ancestor search, parent is initialised straight from VisualTreeHelper.GetParent(currentItem), and the level counter is declared before it. I considered pulling the duplicated color and items-panel setup into shared helpers. That changes the structure more than this cleanup calls for, so I keep each method self-contained.

The edge case I need to check is the ancestor search. Dropping the explicit DependencyObject cast only works if currentItem is already typed as DependencyObject or something derived from it, because GetParent takes a DependencyObject. That type is declared in the method signature, which I need to confirm. If it were declared as object, the direct call would not compile. With the cast gone, nothing changes at runtime, because a cast of a DependencyObject-typed currentItem to DependencyObject could never fail. The loop condition, the limit of 1000 levels and the closing "as" cast stay as they are. In the color pickers the empty-string guard stays in place, and a bad color string still throws from ConvertFromString exactly as before. Declaration order does not matter anywhere, because none of these expressions has side effects that depend on the others.

Nothing else in the file needs to change, since the removed locals are used nowhere else. To pin this down, a test would build each color picker with a valid color string and check SelectedColor, and also with an empty string, where it should stay unset. It would check that each combo box's ItemsPanel visual tree produces a VirtualizingStackPanel. Finally it would call the ancestor lookup on a nested element and confirm it returns the nearest ancestor of the requested type and never the element itself.